In the value-returning `SwigDirectorMethodid` director callback of `OdDbGeoPositionMarker`, each catch reports the failure to the native side and then rethrows the managed exception. The wanted behaviour is that, once the error has been handed over, the callback ends with a defined result, a zero handle, so no managed exception propagates out of it. This should match the sibling wrapper classes.

Right now `SwigDirectorMethodid` returns the native handle of `id()` via `OdDbStub.getCPtr`. It catches `OdEdEmptyInput`, `OdEdOtherInput`, `OdError` and finally `System.Exception`. Each catch calls `throw_native_OdError`, or `throw_native_exception_string` with `e.ToString()`, and then does a bare `throw`. The bare rethrow is there mostly to give the compiler a terminated path in a non-void method. If the native helper returns normally, the rethrow still sends the managed exception toward the native caller. That contradicts the point of recording the error natively first. I am replacing each `throw` with `return global::System.IntPtr.Zero`. That also ends every path, but with a neutral value and no rethrow.

I am not switching to `throw e`, which some sibling files use, because it only adds a stack-trace reset. Whatever the helpers actually do is outside this change; the zero return only matters if they come back. The doc comment and the inline comment in the first catch both say "rethrow", so they need rewording to describe the zero-handle return. The same edit probably belongs in every other generated class with this `id()` director callback, such as OdDbLeader, OdDbEntity, OdDbCircle and OdDbWipeout, so the pattern stays uniform. A test should make `id()` throw each of the four caught types and check two things: the matching native reporting helper is called, and the callback returns `IntPtr.Zero` without letting a managed exception escape.